A multicast config request whose answer is null should come back to the caller as null. Today only the NamedPipe/Binary test covers that case. Over the Socket/JSON path the null case is not exercised at all, so a hang or a corrupted follow-up call would go unnoticed.

This test handler's GetMulticastConnectionConfig always builds a ConnectionConfig. It joins mainConnectionAddress, "/" and typeName, and uses processId as the timeout. With a null typeName it still returns an object, so a null reply never travels over the Socket/JSON setup. I want the handler to return null when typeName is null. That ordering also means funcList is never touched in that case. I am moving the null-answer check here from the NamedPipe/Binary test, whose handler then always returns a config, because JSON is where a null struct result is more likely to go wrong. If a message fails halfway, the protocol's nesting state (outer, kind, count, hasPeeked) could leak into the next message.

That leakage needs its own fix: the JSON protocol should start every WriteMessageBegin and ReadMessageBegin from a clean top-level state. The threaded server's finally block probably also needs to skip deleteContext when context is still null. The test should call TryGetMulticastConnectionConfig with a null typeName on a Task and wait at most 5000 ms, so a hang fails the test instead of blocking it. It should then assert that the call returned true and that the result is null.